The budget control check for a bill line returns the wrong amount already spent against a budget subject, or fails outright. The lookup hardly ever finds rows unless the accounting system code happens to equal the budget subject. When it finds nothing, reading the first row throws an error instead of treating the spending as zero. Spending should be looked up for the bill, its accounting system and its budget subject, and an empty result should count as nothing spent.

In GetBudgetCCbyBudgetType the query against VBILL_BUDGET_CONTROL compares BILLB_SUBJECT_BUDGET twice. It is matched once against SqlText(BillHS) and again against SqlText(subBudget). The first comparison is a copy slip; the accounting system is already checked through BILL_HS_SYSTEM. Because both conditions must hold, the result is almost always empty. The function then reads Tables(0).Rows(0)(0) with no row check, so an empty result throws rather than meaning nothing has been spent. Even when rows do come back, only the first row's first cell is used and any others are ignored. The per-type filters added in the Select Case may well return more than one row.

I will drop the stray BillHS comparison and leave the BillID, BillHS and subBudget conditions. I will also stop indexing row zero. Instead I loop over every row and add the first column to the function's return value whenever it is not blank. The decimal return value starts at zero, so no rows, or only blank cells, give 0 with no separate branch. Blank cells need the trim check because an empty value can't be added as a decimal. Tests should cover an empty result, a single row, several rows that sum, a blank or null cell mixed with real values, and a budget subject that differs from the accounting system code.